The integration tests' browser helper can open pages and submit named fields, but reaching a row's Edit or Delete link only works from inside one test class, and that version expects the text to be followed by "</td>". Posting a form also means spelling out every field by hand. The upcoming VistA site, calendar and integration admin pages have big forms full of checkboxes, radios and selects. We need any test to be able to follow a row's action link or form, and to post a page's form as the page already fills it in, overriding only the fields a test cares about.

Right now a private `RowLink` sits in one test class. It searches `browser.Page` for the escaped text, then "</td>", then the first `href` or `action` pointing at `/action?p=` followed by hex, and asserts if nothing matches. That is enough for waiting areas and unavailable reasons. The VistA admin pages probably put the text in something other than a table cell, though, and other test classes cannot call the helper at all. So I'm moving it onto the browser class as a public method, and I'm loosening the anchor to any closing tag ("</") after the text. The matching is non-greedy and singleline, so it takes the nearest following link or form action, which is the same behaviour as today. The existing callers switch to `browser.RowLink`.

For forms, the existing tests list every posted field by hand. That is brittle on a site-settings page with many data types and methods. Binding would silently drop anything the test forgets, so a submission would pass for the wrong reason. I'll add `Form(id, changes...)`. It cuts out the `<form>` with that id and collects each named `<input>` that is not disabled. Checkboxes and radios count only when checked. The anti-forgery token is skipped because Submit adds its own. For each `<select>` it takes the option marked `selected="selected"`, or else the first option, using its `value` if it has one and its text if not. Values are HTML-decoded. Any field whose name matches a change ("name=") is dropped and the change is appended instead.

There are edge cases. Regexes assume attribute formatting as Razor emits it, with double quotes and `<option selected="selected"`. Textareas are not collected. Repeated names, such as checkbox lists, all pass through unless a change names them, in which case every one is replaced. Tests should pin down that an unchecked box is absent, that a disabled input is omitted, that a select with no explicit selection posts its first option, and that a change replaces rather than duplicates its field.